Importing sales from the SAN point-of-sale system does nothing today. The sales sync runs per monthly table, but no sales or sale lines reach TELTELIN and nothing is logged. It should import each month's sales for the branch, with their line items, amounts and costs. A month already imported for that branch must not be imported again, and a sale must never be duplicated. The integrations log should report how many sales came in, or the error for that table. Separately, the eCommerce platform clients should be ready at startup, before their scheduled jobs fire.

`SincronizarVentasSan` gets the SAN sales table name, the detail table name, the SAN branch id, the DSN, the TELTELIN branch id and the application id. Its body is empty, so the caller loops over monthly tables and nothing happens. The plumbing already exists around it: `VentaSan.GetAll` and `DVenta.GetAllByVentaNo` read from SAN, and `VentaSql`, `VentaArticuloSql` and `ProductoSql` write to and look up in TELTELIN. What is missing is the mapping between them and the bookkeeping that keeps re-runs harmless.

Idempotence works at two levels. At the month level, I check a record of synchronized months keyed by table name and TELTELIN branch. If the month is there, I return immediately. I write that record only after the whole loop finishes. If something throws halfway, the month stays unmarked and the next run retries it. At the sale level, I skip any folio that `VentaSql.ExistsByFolio` already finds. A retried month therefore won't duplicate the sales it already saved. A single month-level flag would not be enough, because a crash mid-month would leave half-imported data with no way to resume cleanly.

For each sale, I build the line items first and only then the header. A SAN line whose product code has no TELTELIN product is dropped, since the sale line can't reference a nonexistent product. If every line is dropped, the sale itself is skipped rather than saved as an empty document.

The amount per line is cantidad × precio × (1 − descuento/100). The discount is treated as a percentage and is also stored in OFERTAPORC. The same value fills IMPORTE, SUBTOTAL and IMPORTENETO. Cost goes into COSTOUNITARIO and COSTO, and COSTOCALC is cost × cantidad. The header total is the sum of IMPORTENETO, used for both SUBTOTAL and TOTAL. The header also carries:
- the sale date as FECHADEVENTA;
- the time formatted "hh:mm tt" as HORADEVENTA;
- IDTIPODOC 1, CANCELADO 0 and AFECTO -1.

I save the header with `this.esRalveTiaHabilitado` to get its id, then save each line with that IDVENTA.

The `Cantidad`, `Precio`, `Descuento` and `Costo` fields are nullable and I read `.Value`, so a null there would throw. The whole body sits in a try/catch that posts `"{VentasTableName}: {ex.Message}"` to `integracionesEventosGridView` through `Invoke`. The success path posts the count of imported sales the same way. `Invoke` is needed because this probably runs on the background worker, not the UI thread.

The second piece is in the startup block where the event handlers are wired. There I call `TeltelinEcommerce.Initialize` with the connection string and `SRVNUBECLIENTEID`, falling back to `Guid.Empty`. This runs before any eCommerce timer, so the stored connection and the active platforms' clients exist by the time `CrearProductoBulk`, `UpdateStockBulk` or `GetOrders` run. I block on `.Result`, which is acceptable only if this block runs off the UI thread; I should confirm that, since blocking the UI thread on an async call can deadlock. A non-empty report goes through `AgregarReporteEcommerce`, marshalled with `Invoke`. Any failure lands in the existing catch.

Tests should pin down:
- the line amount with a nonzero discount, and that the header total equals the sum of the lines;
- a month already recorded for the branch produces no inserts;
- existing folios are skipped;
- lines for unknown products are dropped, and a sale whose lines are all dropped is not saved;
- after a failure partway through a month, the month stays unmarked and a rerun completes it without duplicates.